The zero member of the ViewKind protocol enum is named None, which reads like a real "no view" state when it only means "not set". It should be called Unspecified, so code that handles server events cannot mistake the default for a meaningful view kind.

When ServerEvent merges another message, it copies ViewKind only if that value is not ViewKind.None. It treats None as the unset marker, and the comment above the check says so. With the enum's zero member renamed to Unspecified, this reference no longer compiles. The comment would also keep using a name that no longer exists.

I change the comparison and the comment to Unspecified and nothing else. Only the name changes: the zero value is still the one that never overwrites. ViewKind and ViewSeq are still checked separately, as before, and ViewSeq still copies only when non-zero. I still need to check the rest of the project for other uses of ViewKind.None, such as switches, defaults and logging, and update them too.

A test should merge an event whose ViewKind is Unspecified into one that already has a kind, and check that the existing kind stays. A second case should check that a non-zero kind does overwrite it.